Two problems in the game logic. When a stage collects Bee blocks, eating one is recorded for achievements as a Syrup block, so Bee-related achievement progress never advances. Also, a good AI-found seed (score above 100) is ignored unless the search also reports success. Both should just work.

In the two collect branches that check CollectColors for TBlockColor.Bee, the code calls AddCollect with "milkBlock_Icon" and then reports ArchivementManager.Instance.AddEatBlock(TBlockColor.Syrup, 1). This looks like a copy from a Syrup branch. The icon may be intentional, so I leave it alone and only change the reported color to TBlockColor.Bee. Both copies need the fix, or one path keeps crediting Syrup. A test should eat a Bee on a Bee-collect stage through each path and check that the Bee count goes up by one and the Syrup count stays the same.

For the seed, the block that logs "AI works!!!!" and calls m_blockArea.SetSeed(bestSeed) also requires bSuccess. That means a best seed scoring over 100 can be thrown away. I drop the bSuccess check and keep maxScore > 100 as the only threshold. I still need to check that bestSeed is always set whenever maxScore can go above 100.